A finished reconstruction leaves nothing usable on disk. The reconstruction manager records the destination path, but the volume itself is never written out, so no slice images appear in that folder. Jobs whose parameters carry no calibration path also have nowhere to look for the geometric calibration. We want two things. Each reconstructed volume should land in the job's destination folder as one slice image per z plane, numbered as parts of a set. A job without a calibration path should fall back to the shared "evvovik/Calibration" folder under common application data. Clients and tests can then read the results.

Today the manager parses TaskParams from the RecoParams or ServiceParams node and runs the correction plugins and the processor. At the end it calls FinalProcessing, stores the result in Status.Result and puts the processor's DestinationPath into m_OutPaths. Nothing fetches the volume the processor built, so no slice files are produced. Release only releases the processor. An empty CalibrationPath is passed on unchanged, and downstream probably cannot locate the geoNN.bin files. The new reconstruction tests write their calibration to common application data under evvovik/Calibration, so that is the place jobs should default to.

I fill in the default right after deserialising the parameters. That way every later consumer, including the correction plugins and the processor, sees one value and nobody patches it separately. I keep a trailing directory separator because calibration file names are probably appended by plain string concatenation, as the tests do. For output, after FinalProcessing I ask the processor for its task volume with GetTaskVolume and cast it to TaskVolume. If the cast yields null I skip writing, so processors without a volume keep working. I hold the volume in a field rather than a local so that Release can dispose it together with the processor.

Writing is a static unsafe helper. It views the volume as a native slice image and copies each z plane of SliceSize values into a managed ushort array. It then writes an IMGImageFile of SizeX by SizeY with PartImageNo set to z+1 and NoOfPartImages set to SizeZ. File names use a three-digit zero-padded index, so they sort in order up to 1000 slices. Beyond that the names would still be unique but would stop sorting by plain string order. The write runs whatever FinalProcessing reported, which I should check against how failures are meant to surface. I also need to confirm that GetVolumeAsSliceImage3D stays valid until the volume is disposed.

A test should run a job that has no calibration path, relying on geo05.bin in the default folder. It should then check that the destination holds exactly SizeZ slice files named in order and that the part tags count from 1. It should also check that the phantom sphere shows up bright around the expected voxel column.